On the wired input page, the status label does not always show the input's current state after it changes. Switching an input on or off through the SMS command updates the underlying state, but the on-screen label can lag behind. The label should always match the actual state, so users can trust what the page tells them.

Right now the view model raises the "CurrentStateName" change notification only inside the SMS reply handler, after it sets State.IsOn and before it calls UpdateStateOn. UpdateStateOn is where the other visual properties, ImageSource and StatusColor, get refreshed. Any path that changes the state and then goes through UpdateStateOn, without going through that handler, leaves the label bound to CurrentStateName stale. The existing test misses this because it reads wired.CurrentStateName straight from the view model, and that getter is always correct whether or not a notification fired.

I will move the notification into UpdateStateOn next to the other raisePropertyChanged calls, so every visual refresh happens in one place and the handler no longer needs its own call. The test should then check what the user sees. It should find the label that uses Styles.StatusLabelStyle on the WiredInputPage and assert its Text is "IsOff", then "NormState" after the on command. It should keep checking the held-state count and the logged event text. This only holds if that style is used by exactly one label on the page, which is worth confirming.